The summary comment at the top of GameLog no longer matches the logging overloads callers actually use, and one exception-carrying error overload sits in the settings part of the class. The comment should describe which calls log at which level, with the error overloads grouped together.

The header comment describes the overloads through a name-to-level mapping: A/Log/Info/B/F/Trace/Print for info, a/Warning/LogWarning for warning, and A(string)/b/Error/LogError for error. Some of those entries, such as B, F, Trace and A(string), probably no longer correspond to real calls, so I still need to check the call sites. Meanwhile names that callers do use, such as LogApp, LogAppError, LogException, Assert and the A(bool, string) and A(LogCat, string) forms, are missing. I'll rewrite the comment to list those by level, drop the wording about why the names are odd, and note that g() is GetTime() and A(DebugFlags) is IsFlagSet(DebugFlags), because readers can't guess those.

This is only a comment change plus a move within the same partial class, so nothing runs differently. To match the new grouping, I'm moving A(string, Exception) out of the settings partial and placing it next to the overload that takes a context object. That also removes the settings file's now-unused System import. A build should confirm that no overload disappeared.